Media tags are inconsistent across storage. The same recording or snapshot is labelled as one media kind when events are read from file storage and as another when files are recycled or database rows are read. Anything matching media by kind, such as cleaning up after deleted files, can miss. Each recording and each snapshot should have one agreed kind everywhere.

When this code builds an AnalyticsEventsPack for a channel, it wraps the recording in a MediaStoragePack tagged MimeType.Mp4 and the snapshot in one tagged MimeType.Png96. Other places tag the same media differently. The path recycler reports removed snapshots as Png and recordings as Mp4, and the database reader tags recordings as Record. The kinds name file formats, or even a resolution, rather than what the media is. So a pack built here probably does not compare equal, by kind, to the one the recycler emits for the same file. Code that pairs removed media with stored rows or events would then treat them as different.

I will use one pair of kinds everywhere, MimeType.Video for recordings and MimeType.Image for snapshots, and change the recycler and database reader along with this code. I could instead teach the comparisons that Mp4, Png96, Png and Record are equivalent. That would leave the same drift in place for the next caller, so I won't. The null cases stay as they are: a blank RecordingPath or StorageSnapshotName still gives no pack. The snapshot time still comes from the first event, or the current UTC time for an empty batch. Every remaining use of the old members still needs checking. A test should check that a recording or snapshot read here carries the same kind the recycler reports when that file is removed.